Dragging the window from the Panel4 and Panel5 areas of the Theme class should behave exactly like dragging from Panel1. Today each panel's mouse-down handler carries its own copy of the drag-start logic, so any fix or change to how Panel1 starts a drag will not reach the other panels. All drag areas should share one behaviour.

Right now Panel4_MouseDown and Panel5_MouseDown each check for the left button. When it is pressed, they compute mouseOffset from fr.Left and fr.Top minus MousePosition and set isMouseDown to True. Panel1_MouseDown probably does the same, since the panels are meant to act as one title-bar drag region. That logic is copied in several places, and the copies can drift apart.

I plan to have Panel4_MouseDown and Panel5_MouseDown simply forward sender and e to Panel1_MouseDown. Then there is one place that decides when a drag starts and how the offset is measured. I still need to check that Panel1_MouseDown really does what the removed code did: the left-button check, the offset relative to fr, and setting isMouseDown. If it does something extra, such as a double-click maximize, then Panel4 and Panel5 will pick that up too, and that should be a deliberate choice. The MouseMove and MouseUp handlers for each panel stay as they are. A test should press the left button on Panel4 and Panel5, move the mouse, and confirm that fr moves by the same offset as when dragging from Panel1. It should also confirm that a right-click does not start a drag.